In the report wizard, after a report runs once, the OK button can stay disabled under Mono. It only turns back on when something repaints the form, and Mono doesn't reliably do that here. Users then can't run a second report without nudging the window. OK should always be usable again once a run finishes, as long as a report is selected.

Today OKBTN is turned off while a report runs. It comes back only through daldelorReport_Paint, which handles both Paint and Activated and re-enables the button when NodeTag isn't "0". Under Mono neither event fires when the wizard returns from its hidden state, so the button stays greyed out. I'd rather not keep leaning on some form event firing. The clean fix is to re-enable the button right where the run ends. I'm moving the body of OKBTN_Click into its own RunReport routine and wrapping the call in Try/Finally. Early exits, such as the missing-report-file MsgBox, and exceptions then still restore the button under the same NodeTag check.

With that in place, the Activated hook and its comment can go. The Paint handler stays, now Paint-only with the proper PaintEventArgs signature. A test should set up a report with two conditions, one using "~". It should click OK twice and confirm both runs open a print view with rows, so it catches the button staying disabled after the first run.